The local audio frame callback in the XRTC wrapper is cluttered. It copies the whole frame struct, keeps two separate nullable buffers, and then branches inside the queued delegate just to pass one of them on. I want it simplified to a single copied buffer, with the same behaviour, so the path that matters for lifetime is easier to read and check.

Today onLocalAudioFrameCallback copies the ref frame into a local, then fills either encData (when encDataLength > 0, from speexEncData) or pcmData (from frame.data, sized by frame.length), leaving the other null. Inside the InvokeAudioSync lambda it branches on encDataLength again and calls OnLocalAudioFrameCallback with the matching buffer and a true or false flag. The only lifetime concern is that the native pointers must be read before the call returns. That is already met, because both copies happen before queueing. Copying the struct adds nothing once frame.data and frame.length are read synchronously.

So I'll compute one data array with a conditional and pass encDataLength > 0 as the flag. encDataLength is an int parameter that the lambda captures as a variable but that is never reassigned, so reading it inside the lambda is fine. The doc comment should say that only the buffer in use is copied. The edge case is encDataLength <= 0, which still takes the PCM branch. A test should check that the Speex bytes are delivered with true and the PCM bytes with false, and that both arrive intact after the native buffers are freed.